Fitting the map to the current track leaves points outside the view. Only the first point seeds the box, and later points often fail to widen it, notably those read from GPX files and those in southern or western hemispheres. The fitted map should hold every track point.

Right now the box is seeded from the first record. After that, a record can move LatBL or LatTR only if HemisphereN is set, and LonBL or LonTR only if HemisphereE is set. Points built from GPX track points get only Latitude and Longitude. The flags are probably left false on those points, so the box stays at the first point. Southern and western fixes are also shut out, even though their coordinates are already negative.

The sign of Latitude and Longitude already says which hemisphere a point is in. So I am dropping the flag checks, and every record widens the box by plain comparison. I could set the flags in each loader instead, but the flags add nothing the values lack, and that fix would still skip S and W points. A test should load a few GPX track points and check that all four corners equal the smallest and largest coordinates.